Boolean database fields are converted in more than one way across the forms, so readers cannot tell which helper is in use. The warehouse-user comment names ObjectToBool, but the code calls gf.GetBoolVal. The wanted result is one documented conversion path, with comments that match the code.

When the warehouse-user record loads, `chkNoCounting` is set by comparing the `NO_COUNT_RT` text with `GV.gv.TrueText`. `chkNoShortageWhenCounting` is set through `gf.GetBoolVal`. The comment above them says the second flag goes through ObjectToBool, which misleads anyone checking how the value is parsed. Elsewhere, the contract form still reads `has_annex` with `gf.FINAN_BOOL`. I am standardising on `gf.GetBoolVal` because this file already uses it, rather than keeping a mix of helpers.

In this file only the comment needs correcting, since the code already calls `gf.GetBoolVal`. I leave the `chkNoCounting` text comparison as it is. Whether it should also move to `gf.GetBoolVal` still needs a look, because the two may differ for values other than `TrueText`. In the contract form, `gf.FINAN_BOOL` gives way to `gf.GetBoolVal`. A test there should check that `has_annex` gives the same checkbox state for true, false and DBNull as it did before.